The organizer's earliest stop phase is named `LayerColumn`, but it actually stops after layering plus X assignment. The name misleads anyone picking a debug stop point. Rename the phase to `XAssignment` so the name says what it does, and keep the behaviour unchanged.

Right now `Organize` takes a `stopAfter` phase. When it equals `OrganizePhase.LayerColumn`, it returns `BuildResult(nodes)` right after the layering and X-distribution step. The doc comment describes that phase as running only as far as layering + X 分配. So the enum member's name doesn't match what the early return does. It sits next to `OverlapResolution`, `BarycenterY` and `GlobalNormalize`, and those are named after the phase they end on. The fix is a straight rename to `XAssignment`, so the names stay consistent. A compatibility alias would just leave the confusing name around.

The comparison in `Organize` and the doc comment both move to the new name. The early return still goes through `BuildResult`, so partial runs keep producing valid pivot positions. The enum declaration has to change too. Any other references, such as callers, tool parameters that parse the phase from a string, and tests, probably need updating and still need a look. A test should pin down that stopping at `XAssignment` returns before the barycenter Y step, and that the nodes carry the same X positions as before the rename.